Several GUI screens decide their wording by testing the device's ProductId against the bare number 1. This covers the cancel-registration message (showing "6" or "10"), the Software/Suite captions, the system-bundle install path and the system-details button image. Nothing in those checks says which product 1 means, so it is easy to get one wrong or let the copies drift apart. I want every one of these checks to refer to that product by name, with behaviour exactly as it is today.

In this screen controller, two button handlers build the cancel-registration screen through SetCancelScreenHeadingAndText. One is the BUTTON_TYPE_NO case, and one sits just before BUTTON_TYPE_USER_LOGIN. Each fills in the message by passing "6" when Program.MainForm.iQDevice.SystemInformation.ProductId == 1, and "10" otherwise. A comment already asks that this stay in step with SCREEN_REGISTER_IQ_SUCCESS. The same literal 1 also appears in the button-caption code, the trial-install screen, the bundle installer (the BundleNumber < 26 path) and the main view's image choice. The trouble is not that any result is wrong. The value 1 carries no meaning in the code, so a reader cannot tell which product it stands for.

My plan is to compare against the Truck member of the product-name enumeration, cast to short. ProductId is probably a short, so the cast keeps the comparison as a plain integral equality rather than an enum-to-number mix. I am not adding a helper such as an IsTruck property. That would be a bigger move, and the duplicated ternaries are easier to review as a pure substitution. Before I change anything, I have to confirm that Truck's underlying value really is 1. If it is not, every branch flips silently. The nearby comments that say "ProductId 1" stay accurate only while that holds.

Every site has to change together, or the warning about keeping them in step loses its point. That means both handlers here, the three caption sites, the trial-install caption, the two installer checks and the != test in the main view. The remaining not-1 values still fall through to the "10" and Suite branches. A test should pin down that ProductId 1 gives "6" and the Software caption, and that another value such as 2 gives "10" and Suite.